When a player claims a newbie achievement on this screen, a "FINISH_ASMT" loading indicator opens, but nothing on this screen handles the server's reply. The indicator is not closed and the rewards popup is not shown. Claiming should end with the loading closed and, on success, the rewards displayed.

Claiming a newbie achievement here opens loading under the key "FINISH_ASMT", but this class has no handler for the server response, so the loading is never closed from here and no rewards popup appears. The mission screen handles the same flow in its own OnWorldProxyAnyServerResp. I'm giving this class a handler with that signature, which probably gets dispatched to it the same way, though I still need to confirm how it is registered.

Only FF.Res.AsmtFinishAchieve concerns this screen, so I'll return early on any other response type instead of copying the mission screen's switch over quest types. Loading closes on any reply of that type, even a failed one, so a failure doesn't leave the spinner up. OpenCommonValuPopupUI runs only when IsOK. The mission screen also checks _isInitialized, and I need to see whether this one needs a similar guard. Both screens close the same "FINISH_ASMT" key. If both receive the same reply, the popup might open twice, which also needs checking. A test should cover three cases: a success closes loading and shows addValuResults, a failure closes loading with no popup, and an unrelated response changes nothing.